The silencer test types the hand-worked example's room settings into the acoustic analysis dialog field by field. The acoustic analysis test types the same settings in its own copy. Both tests should take the room from one shared definition, so the two can no longer drift apart if the example's room changes.

The silencer test fills the analysis dialog in two steps. First it sets the eight band powers into SenaryCells. Then it sets the room fields one by one: TertiaryNote to 2, PrimaryComboTwo and PrimaryComboOne, OctonaryNote to 50, OctonaryComboTwo, OctonaryCombo, DuodenaryCombo, and DuodenaryCell9 to 35. After that it calls SelectSilencer. AcousticTests.AnalysisShowsHandWorkedLevels types the same room block. These names are cryptic, so a single definition with a summary of what they mean (listener 2 m away, wall-centre grille of terminal area class 1, 50 % reverberant, average room of 100–499 m³, NR 35) is easier to keep correct than two copies.

I am moving the block into an internal static TypeRoom on AcousticTests and calling it from both tests. It goes there rather than into a new helper class because the analysis test owns the hand-worked example. The silencer test keeps its own power values, because they differ from the analysis test's, so only the room settings are shared. The order of operations stays the same: powers first, then the room, then the silencer call. The dialog should therefore see exactly the same inputs as before, and the existing assertions should pass unchanged. No new test is needed.